The ray's fields `magicCurve` and `magicTimer` have vague names. They actually drive a fade-in: the ray's line renderers go from transparent to visible while the animation is held, and then its colliders turn on. The names should say what the fields do, so anyone tuning the ray in the inspector or in setup code understands them. The behaviour must stay exactly the same.

`RayBehaviour` freezes the animator with `animator.speed = 0` and zeroes `magicTimer` during setup, and it disables the child colliders until the ray starts. While the speed stays at zero, each frame adds `Time.deltaTime` to the timer. It then sets the start and end colors of every child `LineRenderer` to white, with alpha from `magicCurve.Evaluate(magicTimer)`. Once the timer passes 3, it collects the colliders again. The word "magic" hides all of this, even though the curve is plainly the fade-in alpha ramp. So I'm renaming the pair to `fadeInCurve` and `fadeInTimer`, and I'm doing nothing else.

This is a pure rename. The condition `> 3` and the evaluation logic stay untouched. Both fields are public, so every outside reference has to move with them. The program that builds the ray prefab assigns the curve with keyframes (0,0) and (3,1), and I'll update that assignment. I still need to search the rest of the project for other uses of the old names. Inspector values serialized under `magicCurve` will probably drop unless I add `FormerlySerializedAs`, so any saved prefabs or scenes need a look. There's no new behaviour to test beyond the build compiling and the fade still ending at full alpha.